The EBX type classes under Sdk.Ebx refer to the pointer type in several inconsistent ways. Some spell it Sdk.PointerRef, some global::Sdk.PointerRef, and some prefix attributes with global::. Since everything already lives in the Sdk.Ebx namespace, these qualifiers add noise, make the generated classes harder to read and diff, and get copied inconsistently from file to file. I want these classes to name the pointer type and the attributes in one short, uniform way. Behaviour, field metadata, hashes and layout must stay exactly as they are.

In this file, the class that follows VisualVectorShapeData declares five pointer fields: _Shader3dZOnly, _Shader2dDisplacement, _Shader2d, _Shader2dMeshScatteringMask and _Shader2dSingleLayerMask. Each has a matching public property, and both the fields and the properties are typed as Sdk.PointerRef. The attributes on those properties already use short forms such as EbxFieldMeta, Hash and FieldIndex, and they use typeof(Sdk.Ebx.SurfaceShaderBaseAsset). So the file already mixes qualified and unqualified names. Sibling files show the same drift: one uses global::Sdk.PointerRef for _UpdateDataPtr, another puts global:: on every attribute.

The code is declared inside namespace Sdk.Ebx, so C# name lookup walks outward through Sdk.Ebx and then Sdk. That means an unqualified PointerRef should resolve to the same type that Sdk.PointerRef names, and an unqualified attribute name should resolve to the same type its global:: form names. I should still confirm that nothing in Sdk.Ebx, and no using directive, brings in a second type called PointerRef or a clashing attribute name. If something does, the short name would bind to the wrong type or become ambiguous. That is the one real risk of shortening these names.

I'll drop the Sdk. and global:: prefixes instead of going the other way and making everything fully qualified. The short form is already the majority style for attributes here, and it keeps lines readable. I'll leave typeof(Sdk.Ebx.SurfaceShaderBaseAsset) alone in this file because it isn't part of the pointer-type cleanup. The initializers become new PointerRef(). Other files leave their backing fields uninitialized, and I'm not changing that. The doc comments note that offset 104 equals the declared size, and the FieldIndex values 16 to 20 are not in declaration order. Both stay untouched, because this is purely a naming change.

The same edit has to be applied to every other Sdk.Ebx class that uses the long forms, both for PointerRef and for the global::-prefixed attributes. A test, or simply a clean build plus a reflection check, should pin down three things. The property types should still be the same PointerRef type. Each property's Hash, FieldIndex and EbxFieldMeta values, including offsets such as 104 through 136 here, should be unchanged. Reading and writing EBX assets should produce identical results before and after the change.